Three tests in G6Tests do not check what they should. Jobs 75 and 77 prove that settings survive by starting the whole program a second time, which is slow and heavy. It also does not show clearly that the values came from the settings file. Job 78 expects the free edition to turn a hyphenated phone number into digits. But phone number normalisation belongs to the pro edition, and its ribbon button is meant to stay disabled in the free edition. The tests should check that settings are read back from the saved file, and that the free edition keeps the normalisation out of reach.

Jobs 75 and 77 follow the same pattern today. They change a setting through the UI and confirm the "保存しました。" message. Then they call TestProgram.StartEvr a second time with a MainForm hook that copies values out of AccessRowExporter: Ini.CopyTitle1 and Ini.CopyTitle2 for Job 75, and Headers(1).qClpStrNme for Job 77. The assertions then run on those copies. A second start drives all of MainForm's startup just to learn whether two loaders read a file. If anything in that startup goes wrong, the failure points away from what the test is about.

The property I care about is narrower: what was saved can be loaded back. So I mean to clear the in-memory value first, setting CopyTitle1 or Headers(1).qClpStrNme to an empty string. Then I call AccessRowExporter.LoadData with "ini" or "hed" and assert that it returns True. After that I assert on the fields directly. Clearing first matters. Without it, a stale in-memory value left by the UI could pass the test even if nothing was written to disk.

I'd rather not keep the restart and just make it more robust. A restart tests far more than the save-and-load round trip, and it relies on the startup hook firing at the right moment. Calling the loader the startup probably uses anyway gives a direct, fast check of the same behaviour. Job 75 keeps its other checks unchanged: the tab index, both message texts, and that CopyTitle2 is not "未保存". Only the way the values are reloaded changes.

For Job 77, the current assertion splits qClpStrNme on a tab and compares the second part with "携帯番号". That ties the test to the exact layout of the stored string, including where the tab sits and what comes before it. Assert.Contains still proves the renamed item came back from the file without depending on that layout. It is looser, but the name "携帯番号" is specific enough that a false pass seems unlikely.

Job 78 is different. The test clicks AabARibbonButton, types "03-1234-5678" into MainSpread, saves, and clicks TlnSRibbonButton. It then answers the dialogs and SelectionForm and expects "電話番号数値化が完了しました。" and "0312345678" in ResultSpread. That is a pro-edition feature, so this free-edition test is checking behaviour the free edition should not have. I'll rename the test to PhoneNumbersNeedTheProEdition. It starts the program the same way the current test does, reads TlnSRibbonButton.Enabled from MainForm, and asserts that it is False. The flag starts out True, so the assertion can only pass if the hook actually ran and found the button disabled. I'll update the comments on Jobs 75, 77 and 78 to say what each test now checks.

Still to look at: whether LoadData has side effects on other Ini or Headers fields that a later test in G6Tests relies on. Each test calls TestProgram.Fresh, which probably isolates them. I'll also check that the "ini" and "hed" keys are the ones LoadData actually accepts. The normalisation itself still needs a test in a pro-edition setting, if the suite can provide one.